Meta-key content queries built by the provider go wrong in two ways. A filtered query over meta keys can produce a WHERE clause whose parentheses do not balance, or one that opens an OR group for the first condition. When several queries run together in one batch, a later run picks up the sort column, direction and key aliases left over from the run before, so it sorts by the wrong key. Every run should produce balanced SQL and be sorted by its own requested key.

Two parts of the query builder each appear twice, and the two copies have the same faults. The condition loop reads `$cond_or{i}` and raises `orLevel` whenever `i > 0` and that flag is true. I believe the condition indices start at 1, though I still need to check the loop bounds. If they do, the very first condition can open an OR group, and there is nothing before it to OR with. When the WHERE clause opens, the text emitted for a first condition in set 0 is " WHERE ( ( (". That looks like one more opening parenthesis than the closing logic balances. So I'll raise the OR threshold to `i > 1` and drop the prefix to two parentheses in both copies. I'll still read the suffix emission once more to be sure the counts now match for the AND-only case and for the OR case.

The batch problem is state. `SetSorting` works through instance fields: `keyCount`, `keyFields`, `isFilterSort`, `sortCol`, `sortField` and `sortDir`. Nothing clears them between runs of a batch, so a second run that sorts by another key inherits the first run's alias numbering and sort choice. I could turn these fields into locals passed through the emit methods, but the other emit methods read them too, so that would spread far. Resetting them at the top of `SetSorting` is the smallest fix. Each run calls it once before building its ORDER BY. `keyCount` goes back to 1, `keyFields` to 0, `isFilterSort` to false, and the three sort strings to null.

Tests should run against real meta rows. One test filters by Author with an IN list that includes a quoted name like O'Brien and by Year greater than 2000, then sorts by Year DESC. The expected order is O'Brien then Ann. A second test runs a batch in which each run sorts by a different key and checks that each result follows its own sort. Together these cover the parenthesis count, the OR threshold and the reset state.